The KITT summon tests only cover one happy path, and they check it loosely. The existing test matches the driver's DriveTo call by prefix alone, so a wrong destination, speed or driving style would still pass. It also never confirms that the menu closes after a choice. I want tighter coverage of the summon flow. The menu key must not reopen the menu once KITT exists. An add-on model should be used only when it is actually installed. When it is missing, the game should fall back to the stock model, show a warning, and clear the DLC setting.

The current test opens the menu, confirms a choice and runs frames. It then asserts the model, the blip sprite, the hidden driver ped and the sounds. Its DriveTo check uses Host.Log with StartsWith on the ped, the vehicle and the call name. That lets any target position or speed arguments slip through. I'll swap it for an exact log entry that includes Game.Player.Character.Position and the trailing "5, 20" arguments. That pins the summon to the player's position with those parameters. I'll also assert that Kitt.menuActive is false after the return key, so the menu is known to close. Once the prefix lambda is gone, nothing uses System.Linq, so that using can go.

The new scenarios all need the same steps: open the menu, optionally step down to the second style, confirm, let the car arrive and enter it. I'll put that in a shared helper in the test base, Summon(styleTwo, enter). I won't copy the key presses into every test. The first new test summons style one and checks for "ruiner". It then presses Menu_Key again and asserts menuActive stays false, so a second summon menu can't appear while KITT exists. The second sets Kitt.DLC and Kitt.DLCSetting, then picks style two with no add-on registered. It expects "dominator", the feed message exactly as the script emits it, and both flags cleared afterwards. The third registers "knight" through Host.Addon and expects that model, with both flags still true.

One thing needs a look: the base Dispose resets KittScript fields by reflection. I should confirm that DLC and DLCSetting are among the fields it resets, or the flag state could leak between tests. The feed string includes trailing spaces, so it has to match the script's text exactly.